Leaving the grassland by its south exit should take the hero onto a world map. That map should show a point for each place, and picking the town's point should offer the move and put the hero in the town. Today map 0 has no data, so it cannot be entered or drawn.

Right now map_atr_file_table has null at index 0, so map 0 has no attribute file and no part images. Entries exist only for map 2 (grassland) and map 9 (the starting town), each with a minimap image. Other tables keyed by map number now get data for map 0: the place count, the area name, the pattern file row and the world point tables. Once they do, loading map 0 would probably still fail here. The fix is to give index 0 a row. It reuses "map_atr_000", "map_000" and "map_000_up", like the other maps. It has only three entries, because the world map has no minimap. I'd rather not invent new assets, since the world screen draws its own image set and the tiles barely matter.

The edge case is that shorter row. Any code that reads the fourth element for map 0 without checking the length would go out of range. That code still needs a look. A test should walk south off the grassland and check that scr_hensu[460] is 0 and the world map name is on screen. It should then tap the town point, confirm the move, and check that the hero lands at the town's east exit.